When a POS bill is cancelled, the order advance or credit note it drew on stays marked as used, so the customer cannot apply that money to a new bill. It should show as available again. If the cancelled bill is later restored, its use should count again. Separately, the POS lists of bills pending dispatch (the per-line list and the grouped list elsewhere) should contain only POS bills. Any other invoice in the same table should stay out of them. Cashiers rely on these lists to take advances and to dispatch goods.

Today GetPOSOrderAdvance works out how much of an order's advance is used. It sums et_tender amounts whose advance_order_id points at the order, leaving out the vids passed in @4, which are the sale being edited. The balance is the advance minus that sum, and only orders with a positive balance are returned. GetPOSCreditNote does the same for credit notes by credit_note_id, also filtered by tender @3. Neither sum looks at the status of the sale each tender row belongs to. So a cancelled bill's tender rows keep eating the advance or the credit note, and the order can drop out of the list through the having balance > 0 filter.

I could delete or zero the et_tender rows when a sale is cancelled. But restore would then have to rebuild them, and the cancel path elsewhere reverses postings and marks rows rather than destroying them. Leaving the tender rows alone and filtering at read time is simpler. I plan to build one string fragment, live_sale, that adds "and t.vid not in" a subquery selecting tr_invoice ids in the same company whose document_status equals Cancelled. I append it to both the used and balance subqueries in both queries. The used and balance columns each repeat the sum, so the fragment has to go into all four places or the two columns will disagree.

The check is an exact match on Cancelled. A null status does not match, so ordinary bills still count. A Restored status does not match either, so a restored bill's tender counts against the advance again, which is what the task asks for. One edge case needs a look. The advance might be taken by a new bill while the first bill is cancelled, and then the first bill restored. The balance could then go negative and the order would just leave the list. I am not sure the restore path blocks that, and I am not changing it here. The subquery matches on x.company_id = t.company_id, which keeps it within the tender's company. The comment above the advance query should also say that cancelled sales are left out.

The pending-dispatch query selects from tr_invoice with its details and the dispatched quantities. It filters only on enterprise, company, date range, the @4 extra condition, non-cancelled status and a pending quantity above zero. tr_invoice probably holds more than POS bills, so lines from other invoices can turn up in a POS dispatch list. I will add inv.pos_counter_id is not null to its where clause. The grouped pending list in the other query file builds the same where clause and needs the same condition, or the two lists will differ.

Other code may also sum et_tender by advance_order_id or credit_note_id and would show stale balances the same way. That still needs a look. I am not touching the GetPOSOrderPaid query, which returns what was paid on an order.

The test should make a customer and an order with an advance, then sell against it so the advance is used up. After cancelling that sale, GetPOSOrderAdvance should list the order again with its full balance, and after restoring the sale the balance should drop back. A similar case for a credit note would pin down the second query. For dispatch, a non-POS invoice with undispatched lines in the date range should not appear in either pending list, while a POS bill should.